The DeviceInfoViewModel constructor copies its device parameter into a one-letter local, d, before building the info rows, which adds noise without adding meaning. Alongside similar small cleanups elsewhere in the view models, the rows should read directly from the parameter. What the device info screen shows must stay exactly the same.

Right now the DeviceInfoViewModel constructor assigns device to d and then builds the Infos list of DeviceInfoFace rows from d. There are rows for Model, SerialNumber, State, Comment, Clinic and DoctorComment. The alias has no purpose. It isn't reassigned or narrowed, and it isn't captured in any different way, so it only makes a reader check that d and device are the same object. Renaming d to something longer would still leave a redundant variable, so I'd rather remove the local entirely and reference device directly. This matches the other cleanups I'm doing: inlining subName, inlining the hex string in the color converter, and using pattern matching for ApiException.

Behaviour must not change. Model and SerialNumber stay interpolated, so a null value still turns into an empty string. The four text fields keep their ?? "" fallbacks. The comment about null handling still holds, so it stays. A device with null fields is the edge case to check: the six rows should keep their order and labels and show empty values. Any existing test of the row values should pass as it is.